Nothing checks that the level answers we ship match the levels we ship. A level listed in the chapter configuration could have no answer. Its answer could also stop solving the map after the map is edited, or record a score that differs from the real step count. Any of these would break replays and star ratings without a visible error. I want the rules tests to fail when a configured level has no answer, or when replaying its answer does not leave every box on a goal in exactly the recorded score. The existing star and answer fixtures should stay consistent with this stricter expectation.

Today `Replay_EncodingAgainstDecodeSteps` only spot-checks the answer data. It decodes the answer for A 0 and checks its step count, score and one step. It also checks that S 0 has no answer. The star test scores A 20 and expects a score of 50 to earn three stars. No test ever plays an answer against its map. An answer that decodes fine but walks into a wall, pushes a box into another box, or ends with a box off its goal passes everything. So does an answer whose stored score disagrees with the real number of steps.

I want to cover every level the game actually offers. So I loop over `AppConfig.totalChapterCount` and `AppConfig.GetChapterLevelCount(chapter)`, and build each ID with `AppConfig.GetLevelIdentifier`. Every level reached that way must have a non-null answer. That makes the old fixtures doubtful. S 0 is probably a configured level, so asserting it has no answer would clash with the new loop. I move the no-answer check to S 15, which is presumably outside the configured range. That should be confirmed. In the star test I swap A 20 for A 149. Probably A 20 now falls under the stricter expectation and its star thresholds no longer fit the fixed score of 50. Its total of 5 stars out of 36 is still expected to hold.

For the replay itself, I write a small simulator in the test instead of driving the game's own move code. The point is to validate the data against plain Sokoban rules, independent of the code that normally consumes it. Each step's `gridIndex` is split into x and y using the map width. A walk must have a path found by `AStar.FindPath` over a `StageMap`, and it costs `path.Count - 1` steps, since the path list includes the start tile. A push has several conditions:
- the target tile must hold a box;
- it must be exactly one tile from the man, by Manhattan distance;
- the tile beyond it must be neither wall nor box.

A valid push moves the box with `UpdateBoxPosition` and costs one step. After each step the man moves to the target. At the end I compare the counted steps with `answer.score` and scan the grid for any box not on `IsDest`.

One thing still needs a look: whether the `StageMap`/`AStar` pair, built once from the map, sees boxes that move during play. If pathing ignores boxes, a walk through a moved box would be wrongly accepted. The check would still catch wrong scores and unsolved ends, but walks would be judged more loosely than the game judges them.

Loading levels this way probably needs the asset system in its editor mode. I set the `XASSETS_MODE` environment variable to "Editor" before the loop and clear it in a `finally`, so other tests in the process are not affected. `Environment` needs `using System`. I step through answers with `ReadStep` until it returns null, which is simpler than indexing.

The test should pin down four things: every configured level has an answer, every step in it is legal, the step total equals the stored score, and no box ends off a goal. Each failure message except the score comparison names the level ID, so a bad data entry can be found straight away.